The scanning blowing gauge server (TDGage) cannot run inside a unit-test host. Reading its version info crashes there because no entry assembly exists. We want to start the real gauge from tests, and from LANROTEC.Start, and exercise it end to end.

The version property calls Assembly.GetEntryAssembly() and immediately passes asm.Location to FileInfo and FileVersionInfo.GetVersionInfo. Under a test runner that call can return null, so the property throws as soon as anything reads it. The gauge then cannot start in-process, and that is where the new tests need it. I could special-case the test environment or wrap the read in a try/catch. Falling back to the assembly that defines TDGage is simpler: it has a real file location when it is loaded from disk. In a normal start the entry assembly exists, so behaviour there is unchanged. Under test the reported version is the server library's, which is acceptable.

The nested ErrNoForCheckItem declares its field with the bare ERRNO. While pulling this server into new builds I will qualify it as Common.ERRNO, so the name probably can't resolve to another type. A test should construct TDGage("Gage1") in the test process and read the version without an exception.